The settings panel's close button has no test showing that it actually hides the panel. After the player opens settings and presses close, the panel should go back to its hidden state. A test is wanted so a regression in the close path gets caught.

SoundStateTests already checks that muted sound plays nothing, that muted music plays silent, and that both states are kept. Nothing checks SettingsController's close path, though, and that is the button a player uses to leave the panel. SettingsController probably drives its visibility through an Animator integer parameter named "state". So the observable result of closing is that parameter going back to 0. I will assert on that, not on anything internal.

I'll put the case inside SoundStateTests, since the settings panel is where the sound toggles live, and widen the class summary to mention it. The test calls MakeAudio first because the controller probably touches the audio models. It builds the controller with an Animator attached, calls show and then close, and pins "state" at 0. Calling show first matters: a freshly built Animator probably already reads 0, so without show the assertion would prove nothing about close.